Championships now run three races each instead of four. The track number for a given championship and race is still worked out as if every championship had four races. From the second championship onward this loads the wrong track. Championships should map onto consecutive blocks of three tracks.

ScoreManager keeps _racesPerChampionship set to 4. It computes trackID as (_championshipID - 1) * _racesPerChampionship + _championshipRace. With four races per block, championship 2 race 3 resolves to track 7. Now that a championship has three races, championship 2 should start right after track 3, so the same race should resolve to track 6. The fix is to set the field to 3 and leave the formula alone, since the formula already scales with the field. The comment above the calculation spells out the block size and a worked example, so it has to change to match.

Other places probably rely on the old count, such as an end-of-championship check, track lists or scene data, and the other files need a look for a hardcoded 4. Championship 1 is unaffected because its offset is zero. A test should check that championship 2 race 3 gives 6, and that championship 1 race 3 and championship 2 race 1 give adjacent tracks.